The helpers in CommonUtil that build item stat text (attack ranges, defence values and the sensory-stat block) still call the older shared APIs. They index the weapon type table directly, take the line break from CommonTag, and use a standalone IsWeapon helper. The rest of CommonUtil is moving to the current shared resources and constants, and these helpers need to move with it so the class builds against one consistent set of APIs. The text players see in item descriptions must stay exactly as it is now.

The stat text helpers build strings by appending a label from StringTable, the value or min～max range, and a line break for each non-zero stat. Where there is no packet, the attack helpers fall back to the WEP_TYPE_WEAK entry of GlobalResources.GLOBAL_RESOURCES.wepTypeData. The kind 2 branch of the combined stat text always uses entry 1 of that table. All of these lookups use the indexer. The line break comes from CommonTag.NEW_LINE. The weapon checks in the two defence helpers call IsWeapon(ele) and IsWeapon(Item).

Neighbouring parts of CommonUtil are already moving to different shared pieces. Window creation now goes through GameConstants.UI_ROOT_PATH, the shop URL is built from GameConstants, and the equip points are now WEAPON_MAIN, WEAPON_SUB and AUTO. This file has to follow the same shape. I will switch the weapon type lookups to wepTypeData.find(...), which is how itemData is already queried elsewhere with find(equipItemNo). I will take NEW_LINE from GameConstants and ask the element itself through its isWeapon property instead of going through a separate helper.

Moving from the indexer to find has a consequence for the kind 2 branch. With an indexer, "1" could be read as a position. With find, it is a lookup by weapon type id. The comment there says "the type at index 1", so I will reword it to "weapon type 1" to describe the lookup correctly. Either way it should be the same weak type the table is keyed by, but that is worth confirming against the data.

Both attack helpers already guard with "if (type != null)" before applying the range adjustment. find probably returns null for a missing key, which fits that guard better than an indexer that may throw. If the WEP_TYPE_WEAK entry is absent, the helper would show the unadjusted range instead of failing. The kind 2 branch assigns type from find(1) and then uses it. I should check whether that path tolerates a null type, because no guard is obvious there. In the magic attack fallback, type may already have been set by the physical branch, and the existing condition keeps it from being looked up twice. That stays as it is.

I could also change the format strings or merge the repeated string.Format calls while I am in here. I am leaving them alone. The point is to change which APIs are called, not the text, and every format string and StringTable key stays the same. For the weapon check, the early return that gives weapons an empty defence string is kept. Only the way the check is asked changes, and I will make sure isWeapon means the same thing IsWeapon did, or the defence text for some items could change. Other callers of IsWeapon and CommonTag.NEW_LINE across the project probably need the same treatment, so I will search for them.

A test should pin down the following. Built strings are unchanged for a weapon with and without a type in the packet. A weapon gets an empty defence string. A kind 2 item in the combined stat text still gets the weapon type 1 range adjustment and no upgrade bonus. Each non-zero stat line ends with the same line break as before. It would also help to cover a wepTypeData lacking WEP_TYPE_WEAK, to confirm the attack helpers fall back to the raw range and do not throw.